When a MySQL database's schema is read, its tables come back without any foreign keys. The same reading for the other supported database types does fill in foreign keys, so a project built from a MySQL database loses its relations between tables. Then anything that depends on those relations has nothing to work with. Foreign key reading should work for MySQL too. Each constraint should appear once, with its name, the referenced table, its column pairs in key order, and its update and delete rules. Multi-column keys must pair each local column with the matching referenced column.

The foreign-key schema routine branches on `DatabaseType`, and each supported branch fills `TableInfo.ForeignKeys` and returns. No branch handles `CDatabaseType.MySql`, so for a MySQL connection the routine falls through and does nothing. The table ends up with an empty foreign key collection, and no error says why.

MySQL exposes what I need in `information_schema`. `REFERENTIAL_CONSTRAINTS` gives the constraint name, the referenced table and the `UPDATE_RULE`/`DELETE_RULE` text. `KEY_COLUMN_USAGE` gives one row per key column, with `COLUMN_NAME`, `REFERENCED_COLUMN_NAME` and `ORDINAL_POSITION`. I'll join them on schema, table name and constraint name, filter on `AccessInfo.DatabaseName` and `TableInfo.Name` through parameters built with `CSqlCommand.GetParameterName`/`CreateParameters`, and order by constraint name then ordinal position. Running one query and grouping consecutive rows is simpler than querying the columns of each constraint separately. The ordering guarantees that a constraint's rows are adjacent and that local and referenced columns pair up by position. When the name changes, I start a new `CForeignKeyInfo`. It gets an ID from `GetNewID`, its name as the caption, and `CorrectName()` is applied before it is added. Every row then adds a `CFieldRelationInfo` to the current key.

For the rules I'll reuse `CSqlCommand.MsSqlAndMySqlServerForeignKeyRules` with `CUtils.IndexOf`, so MySQL's rule text maps onto `CForeignKeyRule` through the same table the create command probably uses. MySQL has no per-key settings for checking existing data, enforcement or replication, and the MySQL create path writes none. So I set `CheckExistingData` and `EnforceForReplication` to false and tie `EnforceForeignKeyConstraint` to `CheckExistingData`. That keeps a read-then-write round trip stable rather than inventing values MySQL can't hold.

There are edge cases to check. MySQL can report `RESTRICT`. Whether that text appears in the shared rule table still needs a look; if it doesn't, `IndexOf` probably gives -1 and the cast yields an invalid rule. The referenced table is looked up in `TableInfo.DatabaseInfo.Tables` with a `false` argument. If that table hasn't been loaded yet, or lies outside the schema being read, the result is probably null, and the column lookup on `RelationedTableInfo` would then fail. I need to confirm how the indexer behaves and whether tables are all loaded before foreign keys are read. A constraint whose local column is missing from `TableInfo` raises the same question. Self-referencing keys should just work, because the referenced table is `TableInfo` itself.

A test against a MySQL schema should pin down several things. It needs a single-column key and a two-column composite key whose columns are declared in a different order from the table's columns, and the test should check that the pairs follow `ORDINAL_POSITION`. Two keys on the same table must come out as two entries. Keys on other tables with similar names must not leak in. `CASCADE`, `SET NULL` and `NO ACTION` should map to the expected `CForeignKeyRule` values, and the three switches should read false. A self-referencing key is also worth one case.